The device filter in the client business layer still takes description and sales-org filters, which the device service no longer accepts, so the process and its interface need to follow the service. The language code should become an optional trailing argument. Screens handling CSA assignments also need two things they cannot do today: load a batch of devices by their server ids in one call, and tell whether the device an assignment describes differs from the local database record. That lets users see which assigned devices have drifted from what is stored locally.

Today `GetAllDevicesByFilter` takes `description` and `salesOrg` and forwards both to `IDeviceService.GetAllDevicesByFilter`, along with the other filters, `hasChanges` and `max`. The contract matches: it has the same parameters, with `threeLetterLanguageCode` placed before `max`. The service side is dropping description and sales org, so the client call stops compiling. I'll remove both from the process, the call and the interface. I'll also delete the `description` param doc from the interface.

While I'm in the signature, I'll move `threeLetterLanguageCode` to the end as an optional argument, after `max`. The risk is positional callers. Any call that passes the language code and then a max, or that relies on description or sales org sitting in a given slot, now shifts meaning or breaks. Strings that land where a bool or int is expected will fail to compile. Strings that land in another string slot will compile and silently filter on the wrong field, so I need to check every caller, not just fix the build. I won't touch the comment about reading the language code, or the `ToBusinessEntityLight` mapping.

For fetching a batch, the simple route is to loop over a single-device lookup, but that opens a session and makes a service round trip per id. Instead I'll add `GetDevicesByServerIds(IEnumerable<long>)`. It opens the session, makes one proxy call, maps with the full `ToBusinessEntity`, and calls `ToList` before the `finally` closes the session, like the other process methods. Ids with no local device simply don't appear in the result, and the interface doc says so.

For the comparison, I'll find the local record the way the serviced device screen does. If `sapIObjectId` is non-empty, I try `GetDeviceBySAPObjectId` first. If that is skipped or returns null, I fall back to `GetDeviceByCustomerAndSerialNumberIncludingProposedChanges`. If there is no record, or no CSA device, nothing differs, so the method returns false. I considered relying on an entity equality override instead, but the device carries many fields the CSA side never fills. So I'll compare only the fields the CSA device is built from: serial number, customer location number, manufacturer name, model name, service hierarchy id, sales org code, MT reference product, system registration number, and the three iObject notes. The optional text fields treat null as empty. The identifying fields use plain `string.Equals`, which is ordinal and case-sensitive, with null-conditional navigation. So a null on both sides counts as equal there, but null against empty does not.

Other work: the service contract and its implementation must gain the batch lookup and the slimmer filter signature. The contract interface needs the new doc comments, and every caller of the filter method must be revisited. The comparison makes up to two lookups, each with its own session, which is fine for per-assignment use but worth remembering if someone calls it in a loop.

Tests should check these cases. No local record gives false, and a null CSA device gives false. An empty SAP id goes straight to the customer-and-serial lookup, and a SAP id with no match falls back to it. A difference in any single compared field, such as note 3 or the service hierarchy id, gives true. A null note against an empty note gives false. A differing model name gives true even when everything else matches. For the batch lookup, unknown ids are dropped, and the session is closed even when the proxy throws.